In the device list, the values under two status columns are swapped. The SM registration state shows under the column for the device's own sync state, and the reverse. Each column should show its own value, or users misread the device status.

In the branch that fills in status text, the list item sets SubItems[5] from RenvetecDevice.IsRegistered. It then sets SubItems[6] from SmRegistrationInfo.IsSmRegistered and SubItems[7] from RenvetecDevice.IsSynced. SubItems[8] gets SmRegistrationInfo.IsSmSynced. The column headers are probably ordered registered, synced, SM registered, SM synced, so index 6 is the device sync column and index 7 the SM registration column. That means the two middle assignments land in each other's columns. I still need to confirm the header order where the columns are defined.

The smallest fix is to swap the target indices, so IsSynced goes to SubItems[6] and IsSmRegistered to SubItems[7]. I'd rather not reorder the column headers: other code, sorting, or saved layouts may depend on the current column order. Indices 5 and 8 stay as they are. The other branch of the if probably fills these cells differently, and I should check that it uses the same mapping. A test should build a device that is synced but not SM registered, and check that column 6 reads as registered-true and column 7 as false.